Printing a label or template sometimes leaves the design canvas broken. If anything throws while the page is being rendered, the canvas keeps its temporary print rotation and scale, and its controls keep their hidden or shown print state. Repeated printing also seems to hold on to GDI+ images and preview dialogs, so memory grows. In addition, the time in the exception and print-error logs is written in 12-hour format without AM/PM, so afternoon entries cannot be told apart from morning ones. The canvas should always return to how it was after a print attempt, whether it succeeded or failed. Printing should not leak resources, and log timestamps should be unambiguous.

Right now image_PrintPage does everything inside one try block. It hides and shows canvas children for printing, then swaps the TransformGroup's rotate and scale for print values. It renders main_canvas to a RenderTargetBitmap, encodes that to PNG in a MemoryStream, and reads it back with System.Drawing.Image.FromStream. The result then goes through Stucki or ImageAnalysis and is drawn to the page. The code that puts the canvas back sits at the end of that same try: it restores the visibility of each UserControl and each ExcelRectangle, and resets oldRotate.Angle and the old scale. So any exception on the way skips the restore entirely, and the catch only shows a message box and calls DealWithExceptionAsync.

The fix I want is to move the restore into a finally block. The catch stays as it is. To make that work, tg, oldScaleX, oldScaleY and oldAngle have to be declared before the try, so the finally can see them. Their defaults of 1, 1 and 0 stay, and the finally already checks tg != null. One case needs thought: an exception before the transform swap means the finally writes those defaults back. That needs a look, since a canvas that was zoomed and then failed early could end up reset to 1 and 0. When the failure comes after the old values are captured, the restore is correct. After adding newRotate and newScale, I will also assign tg back to main_canvas.RenderTransform explicitly, so the render clearly uses the group I changed.

The stream handling has a hidden problem too. After GenerateImage writes the PNG, the stream position is probably at the end, so FromStream depends on where it happens to be. A GDI+ image made from a stream also needs that stream to stay open for the image's whole life, but ms is closed when its using block ends. I will set ms.Position to 0, decode into a temporary image, and copy it into a new Bitmap. That way img is independent of the stream and the decoded image can be freed right away.

Next come the leaks. The bitmap is replaced twice: first by bit, then by the result of Stucki or ImageAnalysis. Each time the old object is simply dropped. I will dispose the original img before pointing it at bit. After the filter returns, I will dispose bit, which assumes both filters return a new Bitmap and not the input. That is worth checking in Stucki and ImageAnalysis before I rely on it. The final img is disposed once it has been drawn to the page. In the preview method's finally, where ms is already closed, I will also dispose printPreviewDialog.Document and the dialog itself. The null-conditional covers the case where no document was ever set.

The logging change is small. Both log writers format the time with "hh:mm:ss", which is a 12-hour clock without a marker. Switching to "HH:mm:ss" makes the entries unambiguous.

For testing, the key check is to force an exception inside image_PrintPage, for example from a failing filter, and confirm that main_canvas ends up with its original rotate angle, its original scale and the visibility its children had before. A normal print should give the same output as before, with the canvas restored. Repeated prints and previews should not grow the GDI handle count. A log entry written in the afternoon should show a 24-hour time.